The GAC helper that installs and uninstalls assemblies and looks up an assembly's path still depends on the project's resource strings for its error messages, and on the interop types nested inside Win32InterOp. The interop declarations are being reshaped into standalone types, and the resource entries are going away, so this class no longer compiles against them. It should build against the new interop layer, keep the same behaviour and the same argument checks, and carry its own readable error messages.

Today the install and uninstall paths each check that a non-null reference uses a GUID scheme accepted by InstallReferenceGuid.IsValidGuidScheme. If not, they throw an ArgumentException whose text comes from Resources.AssemblyCache_ReferenceGuid. Then they declare a Win32InterOp.IAssemblyCache and call Win32InterOp.CreateAssemblyCache. The path lookup throws with Resources.AssemblyCache_ArgumentNull when assemblyName is null. It then fills a Win32InterOp.ASSEMBLY_INFO, setting cbAssemblyInfo to 1024 and currentAssemblyPath to a string of that many nul characters, and returns currentAssemblyPath after the query.

The interface's QueryAssemblyInfo now takes a ref to a standalone info struct, and the enumerators already use the new interface names. So here I switch the cache variable to the top-level IAssemblyCache and the info block to the new struct. In that struct the size field is called Reserved, which is an unclear name, but it still receives 1024, and the path buffer is sized from it, the same as before. Rather than keep the resource lookups, I inline plain English messages. The class then has no tie to the resources file. The exception types and parameter names "reference" and "assemblyName" stay as they are, and so does the HRESULT handling through Marshal.ThrowExceptionForHR.

The enumerator now treats a missing fusion.dll as an empty cache. These methods still call CreateAssemblyCache directly, and how they should behave where that library is absent probably still needs a look. Tests should pin down three things. An unknown GUID scheme throws ArgumentException naming "reference" in both install and uninstall. A null assemblyName throws naming "assemblyName". Looking up a known GAC assembly on Windows returns its path.